If the player dies during the first couple of seconds after a level loads, the death sound does not play, or the game may fail. The death audio should work from the moment the level starts, not only after the opening "dead" text is hidden.

Right now the startup coroutine in GameControl grabs the ScoreManager, LivesManager and the player's KillPlayer component. It then waits two seconds with WaitForSeconds, hides deadText, sets LevelText, and only after that assigns DeathAudio from GetComponent<AudioSource>(). Until that wait finishes, DeathAudio is still unassigned. Any death handling that plays it during that window probably hits a null reference or stays silent. I haven't checked where DeathAudio is played, but given the killPlayer hookup it is plausibly reachable early.

The fix is simply to fetch the AudioSource together with the other component lookups, before the yield. I'm not adding a null check at the play site, because that would only hide the missing sound. The lookup is cheap and has no ordering dependency on the delay. I'm not moving the ad or text work. A test should trigger a death right after load and expect the sound to play with no exception.